The LINQ to SQL mapping for SkipOrder has fallen behind the database table. Columns that already exist on the table cannot be reached from code. These include the collection, delivery, exchange, reposition and wait-and-load prices, the tonnage figures, the delivery address fields, the coordinates, the order number, status, the soft-delete flag and the audit fields. The order's links to its account, address and product are also missing, as is its set of skip jobs. Code has to fall back on raw SQL or workarounds to read or write this data. The entity should expose all of these columns and relationships in the usual mapped way, so queries and updates can use them directly.

Today the SkipOrder entity maps Id and a set of existing columns. It holds references to Outlet, Quote, Supplier and Zone through EntityRef fields, and it has a Permits collection managed by attach_Permits and detach_Permits. Anything the table has gained since then is invisible to the DataContext. LINQ to SQL only materialises what the Column and Association attributes describe, so those columns are never selected or written.

The fix is to bring the class in line with the table, following the pattern the file already uses. Each new scalar gets a private backing field and a property carrying a ColumnAttribute. The property sets Storage to the field name, gives the DbType, and uses UpdateCheck.Never like the existing columns. Its setter compares against the current value, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. Money and tonnage values map to nullable Decimal(18,2). Deleted and PortalCreated are NOT NULL bits, so they become plain bool. The strings are NVarChar(MAX), ContainerId and Status are nullable Int, and LastModified is a nullable DateTime. Latitude and Longitude also come out as Decimal(18,2). That precision is coarse for coordinates, so the column type probably deserves a look, but the mapping should reflect what the table declares and not what I'd prefer.

Account, Address and Product are foreign-key references. Each follows the same shape as the existing Zone and Supplier associations. There is a nullable int key property whose setter throws ForeignKeyReferenceAlreadyHasValueException if the EntityRef is already loaded or assigned. There is also an entity property that clears the old entity, sets the new one, and copies value.Id into the key, or resets the key to null. The associations are named Account_SkipOrder, Address_SkipOrder and Product_SkipOrder with IsForeignKey=true. I'll write these explicitly rather than expose only the raw ids. The rest of the class navigates through entities, and mixing the two styles would invite the "foreign key already has value" trap in calling code.

SkipJobs is the other side of a one-to-many from SkipJob.OrderId to SkipOrder.Id, named SkipOrder_SkipJob. It needs an EntitySet built in the constructor with attach_SkipJobs and detach_SkipJobs callbacks that set entity.SkipOrder to this or to null, mirroring the Permits handlers. The constructor also has to initialise the three new EntityRef fields to default.

This only works if the SkipJob class carries a matching OrderId, a SkipOrder reference and the association attribute with the same name. Account, Address and Product likely need their reverse SkipOrders collections too. The sibling entities MaterialOrder, WeighbridgeTemplate and SkipJob are getting similar column additions in the same pass, and whatever produces the DataContext may need matching updates. All of that has to agree before the mapping validates at runtime.

A test should load a SkipOrder from a database with the new columns populated and check that each value round-trips. One case should set Deleted and PortalCreated, both NOT NULL. Another should assign Account, Address and Product and confirm that the id properties follow and that setting a null entity clears them. Setting AccountId after Account is loaded should throw. Adding a SkipJob to SkipJobs should set its SkipOrder back-reference, and removing it should clear that reference.